The database code-pattern base class still uses the old enum member names (ProjectType.DATABASE and DatabaseType.NONE). The enums now use different names, so it no longer compiles. It needs to build against the current names while keeping its validation behaviour exactly as it is.

DatabaseCodePattern registers itself for database projects by passing a list containing ProjectType.DATABASE to its base constructor. It starts DatabaseType at DatabaseType.NONE so that validation fails until a real type is set. Its validation returns true only when ConnectionString and ConnectionName are non-null and DatabaseType is not NONE. The enum members have been renamed: the database project type is now DatabaseProject, and the unset database type is None. Every reference to the old names has to move to the new ones. Elsewhere ProjectType.Database, DATABASE, DatabaseType.Unknown, LanguageType.VisualBasic, MappableEntityType.ComplexType and the EntityMappingType and MappableFieldType members are being moved to their new names in the same sweep.

Here I only swap identifiers, with no logic change. The rule that empty strings pass and only null values or a None type fail has to stay as it is. A test should pin that down: a fresh pattern fails validation, and it passes once a non-None type and non-null connection values are set. The renamed MappableFieldType members also feed serializer tag names through ToString(). Those still need a look, so that nested simple fields still round-trip.